The lyric source class carries several throwaway locals that hold a value only to pass it straight on. GetTrackInfo copies its result into a string before returning it. The LyricFile constructor aliases its input twice. The total-duration parse goes through an extra integer. This makes the parsing code harder to read. It should be tidied so that behaviour stays exactly the same.

In GetTrackInfo, text is set to an empty string at the top and then overwritten with result just before the return. Nothing in between reads it, so it is pure noise, and returning result directly is the same. In the LyricFile constructor, content is copied into text. text is split on the CRLF separator into rawLines, and rawLines is then copied again into lines before the foreach. I can split content directly into lines. The split options (RemoveEmptyEntries) and the Encrypt.TEXT separator call stay exactly as they are, so line handling does not change. In the [total:(\d+)] branch, the parsed int goes into total and only then into totalDuration. Assigning the parse result straight to totalDuration gives the same result, including the same exception if the captured group ever fails to parse.

I am choosing to inline these rather than rename them, because none of them adds meaning. I am also not reworking the Regex construction, to keep this purely mechanical. A similar one-step inline of the downloaded text into entry.Text in the translation download code belongs in the same cleanup. Existing tests should probably still pass unchanged. A useful check is that parsing a sample lyric file gives the same lines, the same translations and the same total duration as before.